Loading images into sprites through ImageTool leaks memory. When an image is resized, the full-size decoded texture is left alive after the scaled copy is made. Repeated loads, such as paging through help images, keep adding texture memory. Only the textures actually in use should remain.

In the byte-array overload, the code decodes the data into a fresh Texture2D with LoadImage and calls Apply. It then replaces tex with the result of ZoomTextureByTexture and builds the Sprite from that copy. Nothing references the decoded original afterwards, but it is a UnityEngine.Object, so it is never freed until an explicit Destroy or an unload of unused assets. The second overload has the same problem, except the resize is conditional: when the target is smaller, and sometimes when it is larger, tex is swapped for a zoomed copy. Otherwise tex is returned as-is.

My fix is to keep a reference to the original before any zoom and destroy it once the Sprite's texture is settled. In the first overload the zoom always runs, so I destroy the original unconditionally. In the second overload I destroy it only when tex no longer equals the original. Destroying unconditionally there would free the texture the Sprite is built on whenever no resize happened.

This relies on ZoomTextureByTexture always returning a new texture and never its input. I need to check that inside it. Destroy only frees the original, and the Sprite is built on the scaled copy, so calling it just before Sprite.Create is harmless.

Callers that hold loaded textures, such as the help page viewer, should also destroy the previous texture when they replace it or close. A test should check that after a resizing load only the scaled texture survives. It should also check that a load needing no resize returns a sprite whose texture is still valid.